In the tournament loading screen class, the method that fills in the right-hand car's details is misspelled as `updatRightTear`, and a loop counter has the unclear name `dadd`. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

The left-side method is called `updateLeftTear`, but its right-side counterpart is `updatRightTear`, missing an "e". That breaks the obvious naming pair and makes the method hard to find by search. Inside it, the loop that spreads the star delta (`InputScaner.RecordReading.carStars - baseCar.Stars`) across the five `parts` slots in 0.05 steps uses a counter named `dadd`, which says nothing. I'll rename the method to `updateRightTear` and the counter to `addedStars`, which describes what it accumulates.

This is a pure rename. The loop bounds, step and body stay exactly as they are. The method is private, so the only caller I have to update is the call next to `updateLeftTear()` before `gameObject.SetActive(true)`. I still want to grep for any reflection or string-based lookup of the old name, though that seems unlikely for a private method. No behaviour changes, so no new test is needed. A compile check is enough.